The MDF-e cancellation handling, and the authorization, query and closure handling alongside it, store and compare the manifest situation as bare integers: 1, 2 and 3. A reader cannot tell which number means processed, authorized or rejected without tracing comments. This makes the logic hard to follow and easy to get wrong. The situation codes should be expressed through the existing MDF-e situation enumeration everywhere. Stored values and behaviour must stay exactly as they are.

Right now the cancellation return handler starts `codStatus` at 3 so that a reply without infEvento counts as not processed. It sets the status to 2 when cStat is 135, or when the 631 branch resolves the duplicate event from `mdfe2`. Later it calls `ProcessarDocumentoParaCancelamento` only when `mdfe.Situacao == 2` and a cancellation protocol exists. These literals repeat across the sibling handlers. The authorization return uses 3, 2 and 1. The query uses 2 for cStat 100 or 104 and 1 for processed-but-not-authorized. The closure event uses 3 and 2. The meaning lives only in comments, and the comments refer to "status 3" and "situation 2" rather than to a name.

I'll swap each literal for a cast from `Tipo_Situacao_MDFe`: `Rejeitado` for 3, `Autorizado` for 2 and `Processado` for 1. I'm casting to int rather than retyping `Situacao` or the locals as the enum. The property is an int and is probably persisted, so changing its type would ripple into storage and callers.

The one risk is the enum values themselves. I need to confirm that `Autorizado`, `Rejeitado` and `Processado` really equal 2, 3 and 1. Otherwise the stored situations and the guards before cancellation and distribution would quietly change.

A test should pin down a few results. A reply with no infEvento should still yield 3. cStat 135 should yield 2 and trigger cancellation processing. The 631 path should produce the same outcome as before.